The designer code in our child views is full of redundant casts that make it harder to read than it needs to be. Every Font construction in CategoryGridView spells the gdiCharSet argument as ((byte)(0)) when a plain 0 says the same thing. Sibling views have the same clutter, with explicit casts on null arguments and on enum expressions. I want these InitializeComponent bodies to be plain and consistent across the views, so reviewing and diffing them is easier. Fonts, layout and behaviour must stay exactly as they are.

In CategoryGridView's InitializeComponent, m_TopPanel and m_FilterLabel each get a System.Drawing.Font from a decoded family name, a size (7.471698F and 8F), FontStyle.Bold, GraphicsUnit.Point, and a last argument written as ((byte)(0)). That last parameter of the Font constructor is a byte. A constant int literal 0 converts to byte implicitly, so the cast adds only noise. The same pattern, sometimes as ((System.Byte)(0)), turns up across the other ChildViewBase views, so I am cleaning it up everywhere rather than in one file.

I am replacing each cast with the bare literal 0 and leaving the rest of the call alone. The family-name strings pass through StringDecoder.Decode, and I am keeping them as they are without trying to read or change them. I am also not touching the size values or the styles. The one thing I check is overload resolution. Font has several five-argument constructors, and if 0 could bind ambiguously, the cast would be doing real work. The only five-argument overload that takes a trailing byte after a GraphicsUnit is the gdiCharSet one, so 0 binds to it the same way as before.

In the other views, the casts on the null arguments to AttributeCommandRouter and on the combined AnchorStyles expressions can go too, but only where the compiler still picks the same overload. That needs a build to confirm. No behaviour changes, so a test should pin down that the code compiles and that the affected controls still end up with the same font family, size, style, unit and GdiCharSet of 0. The designer should also still open these views cleanly.